Clicking the Family Load Form button shows "This tool has not been completed yet" even though the add-ins library sits beside the Bridge. It should open the form like the other forwarded tools, including where file names are case-sensitive.

UpdateFamilyLoadForm finds its library by taking the Bridge assembly's location and swapping "2025Bridge.dll" for "2025Addins.dll". The library is actually named 2025AddIns.dll, with a capital I. On Windows, Dir ignores case and the lookup works. Under Mono on a case-sensitive file system, Dir returns an empty string, so the command stops at the "not been completed yet" message and never reaches Revit.GARRILOR.FamilyLoadForm. The fix is to spell the local file name exactly as the built library is named. Making the lookup case-insensitive would hide the mismatch without fixing it.

The NetworkDLLPath call still passes "2025Addins.dll" to GetNetworkPathForDll. Whether that path is case-sensitive depends on what the routine does with it, so it still needs a look. The other Update* commands probably build the same path, and I should check their spelling too.

The suite-wide forwarding test should pin this down. It should run UpdateFamilyLoadForm through the Bridge and expect "2025AddIns FamilyLoadForm " in calls.txt, with the result Cancelled.